The strategy service no longer builds against the current core types. The equity-result kind it checks, and the result record's dictionary properties, have changed shape elsewhere. Because of that, the project fails to compile, and no strategy advice can be produced. This includes the call/fold equity verdict, the exact-equity answer and the multi-option EV analysis. I want the service brought back in line with those types so it compiles again. Confidence levels, Monte-Carlo caveats and the EV table must stay as they are.

StrategyService decides between exact enumeration and Monte-Carlo by comparing equity.Kind with CalculationKind.ExactEnumeration. It does this in three places. It picks a confidence of .95 or .9 for the pot-odds estimate. It adds the ±1.96·StdError Monte-Carlo note. And it chooses 1.0 or .97 and the "Énumération complète" or "Monte-Carlo, N tirages" limits text for the exact-equity answer. The equity result now reports its kind through ResultKind, so I swap each comparison to ResultKind.Exact. The two cases must keep the same meaning. Anything not exact is treated as sampled, which is what the != checks already assume. I should still check whether ResultKind has a value other than Exact and a sampled one, and that this fallback is right for it.

StrategyResult's Frequencies, EvBb and Parameters are now plain Dictionary<string,double> and Dictionary<string,string>, no longer IReadOnlyDictionary. The object initializers with new() { [...] = 1 } still fit. EvBb = analysis.Evs does not fit if Evs is exposed as a read-only dictionary. I copy it with new(analysis.Evs) rather than casting. A cast would fail at runtime on a non-Dictionary implementation, and it would hand the result a reference the caller could mutate behind the analysis's back.

Tests should pin down the confidence and limits text for both an exact and a Monte-Carlo equity result. They should also check that EvBb carries the same keys and values as the analysis, and that it is a separate instance.